The soulforge menus and the startup splash are hard to read and risky to edit. Locals have meaningless names like num, num2, flag, flag2, list and data2, and the summon-stones grid repeats its size (4 columns, 2 rows, at most 8 troops) as bare numbers in several places. Anyone changing the grid or the recipe refresh logic has to work out what each value means first. I want these spots to read clearly, with descriptive names and the grid dimensions stated once. Nothing visible in game should change: same layout, same sorting and selection, same splash sizing.

The summon-stones menu builds a grid of troop buttons indexed [column, row]. Its size appears three times as literals: the array is allocated as 4 by 2, the troop count is capped with Mathf.Min against 8, and each index is split into position with i / 2 and i % 2. Those three numbers are tied together, because the cap must fit the array and the divisor must be the row count for the column-first fill to work. Written as literals, nothing says so. I'll add named class constants for the column count, the row count and the maximum number of troop buttons, and use them in all three places. I still need to declare them in the class with values 4, 2 and 8. The split stays column = i / NUM_BUTTON_ROWS and row = i % NUM_BUTTON_ROWS, so index 5 still maps to column 2, row 1, as the existing comment says.

The other approach the code suggests is to compute the cap as columns times rows rather than give it its own constant. I'll keep a separate MAX_TROOP_BUTTONS with the value 8, because the comment treats "at most 8 troops" as a rule of its own. I do need to make sure it never exceeds columns times rows. If it did, TroopButtons[column, row] would go out of bounds at index 8 and beyond. Entries past the cap are still ignored, the same as today.

The rest is renaming with no change in behavior. In SoulforgeRecipeTab's refresh, num becomes selectedIndex, list becomes recipes, data2 becomes recipe, flag becomes hasRecipes and flag2 becomes entriesChanged. That last name matters most: the flag means "entries were created or destroyed," and it decides whether RefreshList runs, so the plain-refresh path that keeps the scroll position is now easy to see. The sort comparator, the shrink-then-rebuild branch, the selection tracking, the clamp of the index to 0..EntryCount-1 and the visibility toggles all keep their logic. Only the identifiers change. In the troop card, text becomes troopName. In StartupSplash, num becomes aspectRatio.

The one change that is more than a rename is dropping the (double) cast in the aspect-ratio check. Comparing a float against the double literal 1.58 already widens the float to double, so aspectRatio >= 1.58 compares exactly the same values as before. No literal suffix or precision change is involved.

Edge cases to confirm haven't moved: an empty recipe list still hides the crafting panel and recipe area, shows NoRecipesMessage and clamps the index to 0. A shrinking list still clears and rebuilds, and still sets the changed flag. A troop array longer than the cap still gets cut off without any error. The lambda captures of soulforgeRecipeEntry are not touched. I also need to check that none of the new local names shadow an existing field in these classes, since a clash would either fail to compile or quietly change which value gets read.

A test should pin the grid layout: for each index below the cap, the button sits at the expected column and row, at the expected localPosition offsets (width + 15, height + 30). It should also check that a troop array with more than eight entries yields exactly eight buttons. For the recipe tab, a test should cover two cases: a refresh with the same number of recipes must not call RefreshList, while a shrinking or growing list must call it with the clamped selected index.